Running "METracker.exe <link> <message id>" finds the day a message was split in the SMTP logs and writes the Fork/Split line, one Queued line per route, and the outbound delivery and debug details to the trace window. Today all of that happens inside Sub Main's day-by-day loop and goes straight to the trace output. So nothing can check what a given day's logs produce without running the whole program. I want one day's trace for a message to be available as text, along with its route count. Then tests can confirm the output for today's sample logs, and confirm that a day without the split yields nothing.

Right now Sub Main works back through the days. For each one it builds AcLogTime and calls GetRouteInformationFromSMTPLogs. When that returns 1, it counts the routes with GetNumRoutes and calls WriteTraceOutput piece by piece: the Fork/Split line, then for each route a Queued line, the SMTP outbound transaction from GetSMTPOutboundTransactionSMTPLog, and the debug lines from GetDebugInformationFromSMTPLogs. It sets WasOutput right after the Fork/Split line, and after the routes it leaves the loop. The per-day work is tangled with the loop and with the trace window, so the only way to see what it produces is to go through Sub Main.

I plan to move the per-day body into a module-level function. It takes AcLogTime, the message ID and a System.Text.StringBuilder, and returns the route count, or 0 when the split is not found that day. Collecting into a StringBuilder instead of calling WriteTraceOutput keeps the function free of the form. A test can then call it twice with the same sample logs, once for today and once for the day before, and compare results with no window involved. The text and its order stay exactly as Sub Main writes them now, including the existing comments that only that day's files are read for the routes and that GetNumRoutes counts every matched ME-I0018 line. Sub Main then creates the builder, calls the function, and passes the whole string to WriteTraceOutput in one call. WriteTraceOutput already takes a string, so this is the natural join point. I also considered keeping the loop inline and adding a hook on WriteTraceOutput, but that would still tie the test to Sub Main's day stepping based on Now().

The loop's test changes from nResult = 1 to nResult > 0, because the function now returns a count. I need to be clear about one edge. Suppose GetRouteInformationFromSMTPLogs returns 1 for a day but GetNumRoutes yields 0. Today that prints a Fork/Split header saying the message split into 0 messages, and the search stops. Afterwards the function returns 0, Sub Main writes nothing for that day and keeps stepping back. That is a real difference in behaviour. It only applies if that helper can return 1 with no counted routes, which I still need to check. When the split is not found, lNumR stays at its default of 0, so returning it directly is correct.

Inside Sub Main, nReturn and Routes are no longer used, so they go. Sresults may still be used elsewhere in Main; I'll check before touching it. The new function declares its own sresults, nReturn, Routes, lNumR and i.

Separately, the filename builder calls Day(LogDate) twice when padding the day. Once this module is compiled alongside test code and other new modules, a bare Day may not resolve to the Visual Basic date function. I'll qualify both calls as VB.Day, matching how the code already uses VB6.Format. The produced filenames should not change.

The test should use sample logs dated today and expect a return of 2 for the split message on today's AcLogTime, and 0 for the previous day. When the text is sent through WriteTraceOutput and shown, it should contain the Fork/Split line with "split into 2 messages". For each route it should contain the Queued line with the target domain and new message ID, the outbound "Status:" header, an SMTP-OU activity line for the route, and its ME-I0041 delivered line. The test should also confirm that the trace window ends up closed.